When the remote log forwarder cannot send a message because the socket is null or disconnected, or Send throws, it reports the failure through Unity's log. That report is itself captured and queued for forwarding, and it fails again. The result is an endless stream of error logs, and each one schedules a fresh timer. The forwarder's own error reports should appear locally but should never be forwarded back to the server.

OnLog is the log callback. For every message it registers a TimerOut through ScriptManager's TimerMgr, and that timer calls Send(message) after 5000. Send checks mClientSocket. If the socket is null or not connected, Send calls Debug.LogError. It does the same when mClientSocket.Send throws. Debug.LogError goes back through OnLog, which schedules another Send, which fails again. While the connection is down, this chain never ends and keeps piling up timers. Because of the delay it is not infinite recursion, but it is unbounded churn.

I'll route both error reports through a small helper. The helper sets a mSelfLog flag, calls Debug.LogError, and clears the flag in a finally. OnLog returns early while the flag is set. This only works if the log callback runs synchronously inside Debug.LogError, which I expect for the normal handler but should confirm against how OnLog is registered. The finally matters: if logging throws, the flag must not stay stuck and silence forwarding for good. I prefer this to closing mOpenFlag or unregistering the handler, because normal logs should still queue once the connection recovers. A test should pin down two things. With a null socket, a single log produces exactly one local error and no further timers. Ordinary messages are still scheduled afterwards.